When a modal takes over from one that is closing, such as the game-start modal after the tournament tree, it gets Show before Enter. The game-start modal plays its IN animation on Enter and starts its countdown on Show, so the order is wrong. Show should go out only after the modal has entered.

Today ShowModal activates the view and publishes AtModalShow the first time it runs, guarded only by `shown`. When a modal enters through a transition, ShowModal can run before the enter hand-shake. So GameStartModal gets Show before Enter and starts its countdown ahead of its IN animation. The code that sets `entered` already publishes AtModalInAnimationFinished. I'll make ShowModal publish only once `entered` is true. In the entering path, just before AtModalInAnimationFinished, I'll publish Show if the modal is visible and not yet shown.

Edge cases: a plain enter must still give Attach, Show, InAnimationFinished, and the `shown` flag has to stop a second Show. After HideModal, Show must go out again, so I should check that HideModal resets `shown`. The test harness needs a Tree and a Start modal node. The test opens Tree, closes it, opens Start, and asserts Enter comes before Show.